The due-date state calculation refers to `EstadoVencimiento` values named `Completo` and `Abierto`. The model enum in `Obvobex.Altrix.Model` does not appear to define these, so the code probably does not build. It should return the model's own states instead, so instalment states agree with the rest of the application.

The helper that works out a vencimiento's state checks three things in order. If total payments reach or exceed `ImporteVencimiento`, it returns `Completo`. If `FechaVencimiento` is before `DateTime.Now`, it returns `Vencido`. Otherwise it returns `Abierto`. The first and last names are probably not members of `Obvobex.Altrix.Model.EstadoVencimiento`. Other services are also being realigned to the model's enum names, such as `PdteAutorizacion` and `ParcialmenteServido`. So I map the two states onto what I take to be the model's equivalents: a fully paid instalment is `Cobrado`, and an open one is `Pendiente`. I could add `Completo` and `Abierto` as aliases in the enum instead, but that would create duplicate names for the same state. The list query and other callers probably already compare against the model values.

The logic itself stays as it is. Exact payment counts as collected, and overpayment does too. Payment takes precedence over a past due date. The overdue test is a strict less-than against the current time. The caller, `GetEstadoVencimiento`, returns a nullable state, and I still need to check what it does when the instalment is missing. Tests should cover four cases: exact payment returns `Cobrado`; overpayment with a past date still returns `Cobrado`; unpaid with a past date returns `Vencido`; unpaid with a future date returns `Pendiente`.